The Measurement page of the seat mat visualization still imports namespaces it no longer uses, including VisuPress2.SeatMat.GaitProfile, VisuPressBaseComponents and VisuPress.DataTransfer.Units_Wrapper. These leftovers add noise, warnings and false coupling to other assemblies. Please clean up the file's using directives without changing behaviour.

The Measurement file in VisuPress.SeatMat opens with a long block of using directives. A few of them are probably leftovers from earlier refactors: VisuPress2.SeatMat.GaitProfile, VisuPressBaseComponents, and the nested VisuPress.DataTransfer.Units_Wrapper. That last one sits inside the namespace block and runs straight into the XML doc comment on the same line, which is easy to misread. I'll drop these three, keep the VisuPress.DataTransfer using inside the namespace, and put the summary comment for the Measurement class on its own line. The class declaration and its interface list stay exactly as they are.

This goes together with similar cleanups in other SeatMat and PlantaPress files, so I'll tidy the imports across all of them rather than keep per-file aliases. The risk is that some type or extension method in this partial class still resolves through one of the dropped namespaces. So the check is a clean build of the project with no new errors and no changed behaviour. Because Measurement is a partial class, I also need to look at its other parts; a using directive only applies to the file it sits in, but I want to be sure nothing moved between them.